Behaviour trees built from a unit's leaf names have no per-leaf hook. Because of that, DCAIAlly's target searches, which share one last-check time, can't be made to leave that time alone when a search finds no one. A failed search then blocks the next search in the selector from getting its turn. Callers need a way to wrap each leaf with extra behaviour when the tree is built.

Today BuildSelector resolves each leaf name to a public static method on the leaves type. It turns an action into a delegate directly and adapts a condition from a bool. It collects these children and returns a selector that runs them in order until one does not fail. Nothing runs around an individual leaf. DCAIAlly's searches write a shared Key_LastTargetCheckTime, so a search that fails still stamps the time and delays the others. Fixing that inside every DCAIAlly leaf would scatter the same save-and-restore logic. A general per-leaf hook keeps the library unaware of blackboard keys. So I'm adding an optional decorator parameter that defaults to null. Existing callers compile unchanged and get the same tree.

When the decorator is given, I apply it right after each child is added, whichever branch produced it, by replacing the last element of the children list. DCBehaviorDecorator then passes a wrapper that reads the check time, runs the leaf, and writes the old time back only on Failure. A test should spawn a support unit where the first search fails. It should confirm that the later search still retargets within the check interval.